The swap of two puzzle pieces in Field7Controller goes through two scratch variables, with a pointless zero-initialisation and a redundant second copy. It reads as more complicated than a simple swap. I want it tidied into the plain one-temporary form without changing behaviour, so the puzzle logic is easier to follow.

When a piece is tapped, the code works out leftNo and rightNo, wrapping at both ends of PuzzleNoList. It then declares tempNo and tempNo2, sets both to zero, and assigns them from the two slots straight away. Finally it writes them back crosswise. The zero defaults are never read, and tempNo2 is only needed because the right value is copied out before the left slot is overwritten. I can get the same result by saving just the left value, writing the right value directly into the left slot, and then putting the saved value into the right slot. A tuple-deconstruction swap would also work, but the one-temporary form matches the surrounding style. The resetting of moveDeltaTime to 0 afterwards stays as it is.

There is one edge case. When PuzzleNoList has one element, leftNo and rightNo both become 0. When it has two, with no at either index, leftNo and rightNo both point at the other element. In both cases the swap writes a slot back to itself, which is harmless either way. I am applying the same cleanup to the GameEventHistory shifts in the manager, where the intermediate locals are likewise redundant. A test should check that tapping a piece swaps its two neighbours, including the wrap-around at index 0 and at the last index.